In SongPlayer.Update, the local variable that holds how many sixteenth steps pass this frame is named as if it held a time. That misleads anyone reading the beat-advance and scrolling math. It should be renamed so its meaning is clear, with no change in behaviour.

Update computes (song.bpm / 60f) * Time.deltaTime * 4f, which the comment already calls the steps advanced this frame. It stores that in a local named currentTime, then adds it to currentBeat. A while loop on currentBeat >= 1f calls song.Beat() for each step crossed. The same value then scales the leftward move by qbitLength. The name currentTime suggests seconds or elapsed song time. It sits next to the accumulator currentBeat, so it is easy to confuse the per-frame delta with a running total, or to think the movement is based on time and not steps.

I'll rename the local to beatsThisFrame and update both uses: the increment and the position update. Since only a local changes, nothing outside Update is affected and the arithmetic is unchanged. A test that checks how many times Beat fires and how far the transform moves over a fixed deltaTime should pass unchanged.